Reading a number from a form control by passing the control itself does not work. Whether the control is a TextBox, a DateTimePicker or a ComboBox, its value is never recognised by type, so the text, date or selection is not read. Both the double and the integer conversion helpers should read these controls correctly.

Both helpers get the control's type with obj1.GetType().Name and compare the result against strings such as "System.TextBox", "System.DateTimePicker" and "System.ComboBox". Type.Name returns only the short name, for example "TextBox", with no namespace. A namespaced string therefore never matches, and none of the TextBox, DateTimePicker or ComboBox branches is ever taken. The namespace in those strings is also wrong, since these controls live under System.Windows.Forms and not System. The fix is to compare against the bare names "TextBox", "DateTimePicker" and "ComboBox".

I could switch to `is` checks or compare FullName instead. But every branch already casts explicitly, and keeping the string comparison changes the least. The second alternative in the ComboBox condition, "UNREADABLE_TYPE_NAME", is unclear, so I leave it alone. The same faulty pattern appears in both the double and the int helper, so both need fixing. Whatever currently follows when nothing matches still needs a look, because it is what callers have been getting until now.

One catch: a subclass of these controls has a different Name, so it still won't match. A test should pass a TextBox, a DateTimePicker and a ComboBox to each helper. It should check that the converted text, the formatted date value and the selection come back.